The world tests leak input between tests: the camera-pitch test ends with the touch pitch axis still held, and a later setup can start with Jump still pressed. The building test also adds its own craft manager. Each test should start from clean input and rely on the real scene.

The pitch test ends with the MouseTouchY axis at 1 and never sets it back. Input state probably outlives the test, so a test that runs afterwards without clearing the axis keeps turning the camera. The movement setup already clears MouseTouchY to 0, but it does nothing about Jump, so a button left down by an earlier test could make the player jump as soon as it spawns. The building test also creates a CraftManager whenever CraftManager.instance is null. The survival tests are dropping their matching AddCraftManager hook, which suggests GameScene now has one of its own. That guard is dead weight and could hide a scene that is missing its manager, so I will remove it.

I will release the axis inside the pitch test, right after it finishes turning, so the test cleans up its own state instead of leaving it to the next setup. I will also release Jump in the movement setup as a defensive step. Setting the axis to 0 before the 315 assertion probably leaves the angle unchanged if Do does not advance a frame, but I should check that. The building test should still pass once it depends on the scene's own CraftManager.